The work-process threads are hard to read and risky to change because they talk to the monitor window using bare numbers like 3008 and 3009 for the messages it understands. The message IDs are already named inside the monitor form, but only there, so the other classes cannot use those names. The request here is that the names used for the monitor's text messages, number messages and reset message be reachable from the rest of the assembly. Callers should then be able to use names, not literals, so that a renumbering or a typo cannot quietly send the wrong message.

Today formMonitor declares its window-message IDs as private consts. These are the text messages WM_STATE through WM_WORK_TEXT (3003–3032), the number messages WM_PORT_LAMP, WM_COUNT, WM_CARID_INDEX, WM_CONTROL_MODE and WM_ACCESS_MODE, the step range WM_STEP_FIRST..WM_STEP_LAST, and WM_RESET. Because they are private, code in the work-process classes falls back to literals. The proc thread, for example, calls send_monitor_msg(3008, rcpid) and send_monitor_msg(3009, prjid). The same cleanup is going on around it: qmsg.code compares against DshWpInfo.EV_RCP_SET and REQ_UNLOAD instead of 3853 and 32770, SendMessage to the main form uses formMain.WM_WP_PROC, and the set_id calls use eng_id names. This file's part of that cleanup is to let those callers write formMonitor.WM_RCPID and similar names.

I am widening the visibility to internal, not public. Only classes in the same assembly need these IDs, and I don't want them to be part of any outward surface. I am also not moving them into a shared constants class. That would split the definitions away from the WndProc that decodes them and would add churn to the monitor's own switch. I am keeping WM_STEP_FIRST and WM_STEP_LAST private for now. The unload thread still sends send_monitor_msg(3027, 0), which is a step code inside that range, and the range is used together with step_text indexing. Exposing the bounds alone doesn't name the individual steps, so that part can wait.

The values themselves must not change, because other callers may still send raw numbers. Marking a const internal keeps it a compile-time constant, so it can still appear in case labels. Tests or a quick check should confirm that the monitor still handles 3008/3009 the same way. The real check is that the build compiles once the work-process classes refer to formMonitor.WM_* by name, and that the displayed RCPID and PRJID are unchanged.